When a player sends a gift, the flying gift icon starts from the wrong place on a real screen. After its card is pushed out once, later flights no longer fade out when their card leaves early. Each flight should start from the icon's resting place, fully visible, and fade properly.

In Awake, startPos is read from transform.position, a world position. CR_MoveTo then applies it as anchoredPosition. On a canvas sitting mid-screen those two differ, so every flight jumps off its resting place. Reading the anchored position in Awake keeps one coordinate space, and that seems simpler than converting at each flight. Hide sets isHidden and never clears it, so only the first fade ever runs. The fade can also leave imgGift transparent, and the next flight would then be invisible.

Show is where a new flight starts, so I reset isHidden to false there and set imgGift back to opaque white before it activates. The comments need updating to match. TweenStack needs a look too, because a card's fade probably has to run cleanly while a new gift arrives. A test should check that the flight starts at the resting anchored position, fades when its card is pushed out, and that a second flight starts with alpha 1 and fades again.